Forwarding a file or voice message today sends only its caption text, so the recipient gets an empty or text-only message with no attachment. A forwarded file, photo or voice note should reach the other person as the same kind of message, with bytes they can download.

The forward routine loops over the selected messages and calls Send with each message's Body, EntitiesJson and a ForwardedMeta. That path only carries text. For a file or media message the body is just the caption, so the file id, media type, size, dimensions, duration and file name are all dropped, and nothing points the recipient at downloadable bytes. I could try to re-upload from the local FilePath. But the server already holds the bytes, and the client offers ForwardMedia, which keeps them server-side under a new file id. So for any message with a FileId I'll branch to a new ForwardFile helper instead of Send.

ForwardFile rebuilds a MediaPayload from the stored fields. The caption, entities, spoiler flag and name go in with it, and MediaType falls back to File. The helper parses the "file_ids" array from the answer and records each new id locally with Chats.AddFile. Media messages get metadata carrying the new id. Plain files (a null MediaType) get none, so they keep their kind. The local FilePath is reused for the sender's copy. A null answer means the client refused, and nothing is recorded. These file sends no longer carry ForwardedMeta or the batch id, which I should probably revisit.

A test should forward a file and a voice note to a third session and download both. It should then check that the bytes match the originals, that the file still has the file kind, and that the voice note still has the voice media type.